When a flow-based static pressure check runs without device dimension data, the area is zero. Any point with a positive flow is then wrongly flagged as "static pressure must be larger than dynamic". A point with zero flow passes. Without dimensions no dynamic pressure can be computed, so the check should raise no error in this case, in both validators that do this check.

Right now velocity is (Qv / 1000) / area, and pressureResult is 0.6 times velocity squared. When area is 0, the double division gives infinity for a positive Qv, so any finite Dp is less than it and StaticPressureMustBeLargerThanDynamic is set. For Qv 0 the result is NaN, and the comparison is false. So the outcome depends on a floating-point accident, not on any real rule. I'll guard the comparison with area > 0 rather than try to return early. That leaves the velocity arithmetic in place and keeps the ValidationItem construction that follows. The NaN and infinity values are just never used. The existing comments describe the old behaviour, so they need rewriting.

The sibling validator that checks adpCurves against airDeviceDimData has the same flaw, so it gets the same guard and comment. A test should pass points with positive Qv and null dimension data to ValidateQvDpPoints. It should then assert that no StaticPressure item appears.